Several data handlers use generic local and parameter names such as value, list, ret, tmp, flag, num and dictionary. A reader can't tell what the thing holds without tracing it. In the hero handler, the per-hero entry from the "heros" payload and the list of exp items sent to the server are named this way. I'd like them renamed to say what they hold, with behaviour unchanged, so the code is easier to review and maintain.

In HeroDataHandler, the loop over the "heros" dictionary turns each entry into a dictionary called value. It reads heroId from it, then either adds it to heros or overwrites the existing key, depending on whether DataBaseGetUserData returns null, and then reads the unlock flag. The name value is easy to confuse with kv.Value, and it doesn't say that this is the incoming state of one changed hero. I'll call it changedHero. WebUsedItemAddExp takes a parameter named list that ends up serialized as "expItemList", so expItems describes it better. The same kind of cleanup is going into the friend, area and daily handlers, where ret, flag, num, tmp and dictionary get names like match, isSystemUnlocked, spaceShipId, tierData and dayData.

This is a pure rename. The request key strings ("heroId", "expItemList"), the order of reads, and the comment about reading isUnlock before ReloadData all stay exactly as they are. I'm not restructuring the add-or-overwrite branch even though an indexer assignment alone might look simpler, because that would be a behaviour question rather than a naming one. Renaming a parameter only matters to callers that use named arguments. C# allows that, so I still need to search for callers of WebUsedItemAddExp that write list: and update them. No new tests are needed. The existing ones should still pass, and a build that compiles confirms no references were missed.